The march window on the world map is out of step with the map module's shared vocabulary. It still uses an older data type for joined rallies, an older enum name for the "tile not occupied" state, and a story-fight window type name that the rest of the map code no longer uses. The window should use the same names the other map code now uses. Then it builds against the shared definitions, and clicking a free resource tile still offers gathering, joining a rally still caps troop counts, and the PVE stage attack flow still opens correctly.

Right now the march window logic reads `MapMarchDataCenter.JoinMassVo` into a `MarchHitRallyVo` and takes `MaxSoldierAmt` from it to cap troops when the window type is `JoinMassAttack`. It picks `MarchActionType.Collection` and opens `MarchWindowType.CollectResource` when the clicked tile has `Type == 1` and its occupy state is `MapOccupy.NeverOccupy`. It also branches on `MarchWindowType.JuqingFight` when updating the clicked tile's coordinates. Elsewhere in the map module these names are being brought together. Tile and entity checks move to `MapEntityType`, the label view swaps `MapOccupy.Nobody` for `MapOccupy.UnOccupy`, and message boxes take `MsgBoxType.MBBT_OK`. This file still refers to the old spellings, so it is the part that doesn't line up.

I plan to rename the references in place rather than keep aliases for the old names. Aliases would leave two words for the same rally data, the same free-tile state and the same window type, which is the split the other files are removing. The join-mass local becomes `JoinMassVO`. Both free-tile checks use `MapOccupy.UnOccupy`, so the action choice and the window-type choice stay in agreement. The coordinate branch uses `PVEStageAttack`.

The risk is in the meaning, not the spelling. I need to confirm that `UnOccupy` covers the same tiles `NeverOccupy` did. If it also matches tiles that used to be occupied, collection might be offered where it wasn't before. I also need `JoinMassVO` to be what `JoinMassVo` returns and to carry `MaxSoldierAmt`. The literal `1` for tile type is probably the resource-field value, but I'll leave it alone here. Tests should cover four cases. An unoccupied type-1 tile gives the Collection action and the CollectResource window, and an occupied one does not. The join-mass cap still limits the soldier count. The PVE stage attack window still takes its branch when the clicked tile has no data.